The network transfer class keeps the view's ADPD and ADPDCL CSV writers only as plain Action fields. The main window has its own delegate-style handlers for the ADPD, ADPDCL and ADXL CSV writers and cannot hand them over directly. The class should accept those handlers so the logging and multi-view paths run the main window's writers.

Right now csv_Adpd and csv_Adpdcl are public Action fields. The logging handlers run csv_Adpd after a log is converted to JSON, and the multi-view handler runs csv_Adpdcl. There is nowhere to store the main window's ADXL handler, which takes a view string. The main window probably works with named delegate types rather than Action. So I'm declaring AdpdCsvDelegate, AdpdCLCsvDelegate and AdxlCsvDelegate(string view) here. I'm exposing csv_AdpdDelValue and csv_AdpdclDelValue as properties that wrap the existing Action fields in both directions, rather than adding separate fields. That way there is one stored writer for each, and the handlers that already invoke csv_Adpd and csv_Adpdcl keep working unchanged.

A null in either direction has to stay null, not become a wrapper around null. The ADXL handler has no Action counterpart, so it is a plain field. Callers in the main window still need a look to confirm they assign these properties. A test should check that setting csv_AdpdDelValue makes csv_Adpd invoke the same method, that reading it back calls csv_Adpd, and that setting and reading null gives null.